The battle result cut-in hangs off a message wait on `BattleController.Result.Result` keyed to the device-side "won/lost" statuses. Battles are now assembled by `BattleManager` from the data carried over from the previous scene, so the controller should instead follow the battle's own status and play the win or lose cut-in when that status becomes a result. It also needs to set up its result motion and register itself with the battle manager, so that the rest of the battle can find it.

Today `Start` calls `Services.WaitForMessage` for the `BattleController.Result.Result` message, switches on `端末側で勝利した` and `端末側で敗北した`, and then ends with `yield break`. The callback fires later. Nothing in this class creates `BattleResultMotion`, so whoever sends that message has to have set it up first. `BattleManager` now builds the battle in its own coroutine `Start`, after `BattleDataHolder` exists. So when this controller starts, `battleManager.Battle` may still be null.

My plan is to get the `BattleManager` singleton and yield each frame until `Battle` is not null. Then I create `BattleResultMotion` through `BattleActivator.CreateInstance` with `BattleResultMotion` as the instance type, call `Initialize`, and set `battleManager.BattleResultCutInController = this`. After that I subscribe to `Battle.BattleStatus` with UniRx, tied to this object's lifetime with `AddTo(this)`. I could poll the status or keep the message bus, but a subscription reacts only to changes and cleans itself up.

The switch now matches `勝利` and `敗北`, and all other statuses are still ignored. If `BattleStatus` is a reactive property, the subscriber probably gets the current value straight away. That looks harmless, since a fresh battle should not already be at a result, but it still needs a check. The `BattleResultCutInController` property on `BattleManager` must exist. A test should pin down that a status change to win or lose plays the matching motion once, that other statuses play nothing, and that a late `Battle` does not cause a null reference.